Error handlers across the ObdaLor.DrataRa code are written against a bare `Exception` name. If another type called `Exception` is reachable from these namespaces, those handlers bind to it instead of the framework's base exception. That either breaks the build or quietly narrows what gets caught. In this mail-queue status block, and in the plugin and notification handlers elsewhere, every failure must still be caught and recorded (through `er.LoadFromException`, `PluginErrors.Add` and similar). One bad step or add-on must not take the page down. The handlers should say unambiguously which exception type they catch.

This block reports mail-queue status. It wraps each step in its own try/catch: building `CMailQueue`, calling `Count()` and `CountMessagesToSend()`, computing `iMailStuckCount` from the difference, writing the pending message with `Swap1`, writing the reset link, and calling `DlgItemEnd()`. Every handler catches `Exception` and passes it to `er.LoadFromException((object)ex)`, so one failing step is recorded and the rest still runs. The outer handler sets `er.Resume = true` just before testing it. I'm not touching that logic.

The problem is name resolution. In C#, a type named `Exception` in the enclosing namespace, or in one of its parents, is preferred over `System.Exception` brought in by a using directive. If such a type is, or becomes, visible from `ObdaLor.DrataRa`, every unqualified `catch (Exception ex)` here changes meaning. If that type doesn't derive from `System.Exception`, the build fails. If it does, the handler silently stops catching everything else. The same kind of collision probably affects `DateTime`. The `Ferret` and `Ferret.Types` imports in one file also look like candidates for bringing in clashing names. Before removing them, I need to check that nothing in that file still needs them.

Fixing it is mechanical, and I'll pick the form per file. Where a file's uses of the name are its catch sites, as in this one with eleven of them, I'll write `System.Exception` at each site. That keeps the intent visible exactly where it matters and adds no file-level declaration. In the UI files, which probably use the name in more places, I'll put `using Exception = System.Exception;` inside the namespace block. An alias declared there beats any type in the enclosing namespaces. Where `DateTime` is at risk, I'll do the same with `DateTime`.

The edge cases are catch clauses without a variable, such as `catch (Exception)`, and clauses with other variable names (`e`, `exc`, `__exception__0`). All of them need the same treatment. The handler bodies stay exactly as they are. To verify, the project must build cleanly. A search for unqualified `Exception` and `DateTime` uses in files without an alias should come up empty. A test should force `CMailQueue` creation or `Count()` to throw an ordinary runtime exception and confirm that `er` records it and the status section still renders.